While the wizard runs, progress reports for sub-steps do not reach their items when the parent step is closed in the window. Those rows are then out of the list. Sub-step progress, check state and the parent's done count should stay correct whether the step is open or closed.

The base UpdateListView finds the item with list.Items[Key] and hands it to UpdateItem. The sub-step override calls that base method first. The window, though, puts a sub-step's row into the ListView only while its parent step is open. ToggleStep takes the row back out on close and puts it back into the parent's group. So for a closed step, list.Items[Key] probably gives null. The report then fails or is lost, and the "C" count in ShowProgress, which counts checked items per group, comes out wrong.

The parent's group still holds every sub-step item in both states. So the override should skip the base call, resolve the parent through ParentKey, and update parent.Group.Items[Key]. I could make the base method search all groups, but top-level steps really are in the list, so the base lookup stays as it is. I only update its comment to say where sub-steps are found.

This relies on the parent being in the list and having a group. I need to check that CreateItem always gives it one. A test should run the wizard with no step ever opened. It should then assert that every item in every group ends up checked and that DBInit shows "6/6".